Several test classes each rebuild the BackOffice composition root's persistence registrations by hand. Each one reflects into the private RegisterPersistence method, because Build() also registers WPF windows that cannot load in tests. This duplication is fragile and noisy. The test classes should share one way to get the root's registrations plus the use cases they need, so the startup chain test stops carrying its own copy.

Today the startup chain test creates a ServiceCollection and finds BackOfficeCompositionRoot's non-public static RegisterPersistence method by reflection. It invokes that method on the collection, adds a transient AuditRecorder for CompanySetupWindow, and builds a provider with scope validation. ReportTests and ComplianceTests repeat the same reflection, each with its own list of use cases. If the method is renamed or changes its signature, every copy breaks separately. A single shared helper on TempBooksFile, which every one of these tests already uses, puts the reflection in one place. That helper is Registrations(params Type[]), and it adds each given use case as transient, just as the root registers them.

This test builds and disposes its own provider inside a using and manages its own scopes, so it only needs the registration helper. It does not need the owned-provider Services/Run path that ReportTests moves to. That keeps the test's current scoping and disposal the same. The System.Reflection and Composition usings are no longer needed here. What the test checks stays as it was: startup and first-run setup still feed GlAccountService through the root's real persistence registrations.